When a panel row is reused and its attribute key is cleared, `MUtils.AddAttrIcon` does nothing. The row then keeps showing the icon of whatever attribute it held before. An empty key should hide that row's icon, and a non-empty key should reliably show it again.

Right now `AddAttrIcon` returns as soon as `attrKey` is null or empty, the same way it bails on a null `go`. That early return leaves any existing "attrIcon" child alone. A row recycled from a previous attribute keeps its old sprite visible. The panels pass an empty key on purpose to clear a row, so the method has to treat that as "hide" rather than "ignore". I will keep the early exit for a null `go` only. After looking up the "attrIcon" child, an empty key sets that child inactive if it exists, and then returns. It does not create an icon just to hide it.

Because an icon can now be left inactive, the normal path must call SetActive(true) at the end. Otherwise a row cleared once would stay blank forever. A test should check three cases: a set key shows the sprite; clearing it with an empty key hides it; setting a key again shows the new sprite. It should also check that an empty key on a fresh `go` with no icon creates no child.